Several private async methods in the Shell's person, favourites, library and sign-out code have names that don't say what they do. One called "open person file" actually opens a favourite work from the favourites tab. The method names also mix camelCase with the PascalCase used elsewhere in Shell. Please give these methods accurate, consistently cased names, without changing behaviour, so the next person working here isn't misled. Drop any import that is no longer used.

The bodies are fine; only the names mislead. openPersonFile checks that the favourites tab is active, guards on favoriteWorkOpening and opens a card's work, so OpenFavoriteWork describes it. openPersonCore takes a PeopleHit and a fromListing flag and guards on publicPersonOpening and PersonVisible, so it is really OpenPeopleResult. showPerson fills a PersonRoute page, starting the credits request before awaiting the detail, so LoadTmdbPerson is closer. replaceLibraries clears the vault extras and vault search, re-navigates to the 시리즈 or 영화 tab if one is visible, then awaits access. I rename it LockSpoiler, which probably fits its hidden-section role better, though I'll confirm against its callers. logout just becomes Logout. I'm renaming rather than restructuring because these are private methods on one partial class. Rewriting them could change behaviour, and nothing calls for that.

The catch is that Shell is split across several partial files, so every call site has to be updated in the same pass. That includes event hookups and lambdas wired in the constructor, and possibly delegates passed to parts such as the catalog view. The compiler will catch anything I miss, since these are private. The Norrevel.Windows.Preferences import looks unused here, and removing it should fail the build if I'm wrong. No new test is needed. A clean build plus a quick run through sign-out, opening a favourite, opening a people result and the library re-lock shows behaviour is unchanged.